The list-picker form has parameters called x and y on Dispose and Populate, so a reader cannot tell what they mean without tracing the callers. They should have descriptive names that match the renaming under way elsewhere in DisSharp. Behaviour must stay exactly as it is.

Right now Dispose takes a bool named x and disposes components only when x is true and components is not null. Populate takes an ArrayList x and a string y. It sets the form's Text to y, clears listBox, and adds each element cast to string. The doc comment already explains the meaning ("entries", "window title"), but the signature doesn't carry it. I'll rename Dispose's flag to disposing, which is the standard WinForms convention. Populate's parameters become entries and title, matching the wording in the summary.

This is a pure rename. The logic stays the same: the null check, the string cast that throws on non-strings, and the selection of the first entry. Since Populate is internal and callers pass arguments by position, probably no call site needs to change. It's still worth searching for named-argument uses. No new test is needed beyond confirming that the build passes and the list still fills and preselects as before.